In the Squarespace comment import inside PostMigrator, the variable holding a comment's lower-cased status string is named as though it were an approval flag. It sits right next to the real `isApproved` boolean, which makes the code easy to misread. Rename it so the comment-status logic reads clearly, without changing any behaviour.

Right now, for each comment row, I read `SquarespaceJson.Str(comment, "status")`, lower-case it, and store it in a local called `approved`. That one string is used three ways. It skips the comment when it is "rejected", "deleted", "spam" or "trash". It feeds `isApproved` through a pattern match. It is also written into the `meta` JsonObject under "status". Because the raw status is named `approved` while the derived boolean is `isApproved`, a reader can easily assume the first one is already a yes/no value.

The fix is a pure rename to `status`, which matches the JSON key it comes from and the metadata key it is stored under. All three uses stay in this method, so the rename is local and nothing outside it needs to change. The value sets in both pattern matches stay exactly as they are. I am not adjusting what counts as approved or skipped here, since that would be a behaviour change and belongs in its own review. Existing tests of the skip count, the approval flag and the stored "status" metadata should pass unchanged, and that is what confirms the rename is correct.